The call-action base types now live under the FloatingCallManager Actions namespace and no longer in the old CallActions.Base namespace. Files still importing the old namespace break the build. Point their imports at the new namespace, and drop stale usings, so the UI project compiles again.

This utilities file in CYTEREN.UI.Utils still imports CYTEREN.UI.ViewModels.Dialogs.FloatingCallManager.Controls.CallActions.Base. The shared call-action base types it relies on are probably declared under CYTEREN.UI.ViewModels.Dialogs.FloatingCallManager.Actions now. That leaves a stale directive, and the base types no longer resolve here. The fix I want is the smallest one: swap that directive for the Actions namespace and keep the CallActions, OtherActions and OtherActions.Base imports as they are. I will not add type aliases or fully qualify names, because the same swap goes through the call-action view models and the Controls file, and consistent using directives keep those files alike.

The same pass covers more than this file. It also removes dead imports elsewhere, such as ViewModels.FloatingCallManager, ViewModels.Base and ViewModels.Extensions. Where Services.Interfaces is used, it gets replaced with Services.Dialogs, plus Services.Dialogs.Models or other namespaces where they are needed. Whether the old base namespace is still referenced anywhere, in code or XAML, needs a look. There is no behaviour to test. A clean build of the UI project with no unresolved types or ambiguous references is the check that matters.